The test projects each carry their own copies of the same small helpers. Control lookup by name lives in FormControls.Ctl, and unique-name generation is repeated as AutoalertEnv.Unique, P8Data.Unique and P10Env.Unique. The alert mail tests, screen tests, administration tests and report template tests all reach for these scattered versions. That means near-identical code is maintained in several places, and each fix or change has to be made more than once. The tests should instead use one shared set of helpers for finding a form's controls and making unique names, with no change in test behaviour.

In this alert mail test, the recipient and template name comes from AutoalertEnv.Unique("alert"). The tray menu item, Button1 and NotifyIcon1 on SendE_Mails are found through FormControls.Ctl(Of T). The screen, administration and report template tests do the same job with their own environment classes: P8Data.Unique and P10Env.Unique, plus the same FormControls.Ctl. So there is one lookup helper but several "unique name" helpers that each environment class grew separately. I want a single TestHelpers module that holds both Ctl and Unique.

The tempting option is to leave Unique on each environment class and only rename the control lookup. That would keep the duplication that motivates the work. I also don't want to move Scalar into the shared module. AutoalertEnv.Scalar is tied to the Autoalert database setup, so it stays where it is, along with the other environment-specific calls such as P8Forms.SignIn, P8Data.NewShop and P10Env.Messages. The shared Ctl has to keep the same generic signature, taking a form and a control name and returning the typed control, so that call sites only change their qualifier. Unique must keep producing distinct values per call. Tests insert users and templates keyed on the name, and clashes would break repeated runs.

Every caller has to move over: this file, ScreenTests, AdministrationTests and P9ReportTemplateTests. After that, the old FormControls and per-environment Unique members probably need removing or checking for remaining references. The shared module has to be reachable from each test project. No new test is needed. The existing tests pinning the same assertions after the switch are the check that the behaviour is unchanged, for example sent messages leaving tblAlertMessages.